The server's request handlers are cluttered with casts that do nothing. Every error code is built by casting an `ErrorCodes` value to `ErrorCodes` again. Group objects are cast to `DAGroup` before reading `Items` or `Groups`, even where the variable is probably already of that type. This makes the handlers hard to read and probably draws redundant-cast warnings. I want these handlers, and the matching spots elsewhere in the solution, written without the needless casts. Every reply, error code and group lookup must behave exactly as it does today.

Each handler (`GetGroupsResponse`, `GetVariablesResponse`, `GetVariablePropertiesResponse`, `GetValueResponse`, `GetValueByAddressResponse`, `SetValueResponse`, `GetStatusResponse`) starts with a `DaError` built from `NO_ERRORS`. On failure branches it replaces that with a specific code such as `INDEK_OUT_OF_RANGE__GROUPS`, `INVALID_REQUEST_FORMAT__VARIABLES` or `INVALID_REQUEST_FORMAT__VALUE_PARAMETERS`. Every one of those is written as `(ZENBERA.Errors.ErrorCodes)ZENBERA.Errors.ErrorCodes.X`, which casts an enum member to its own type. The comparison `error.Code != ... NO_ERRORS` in `GetVariablePropertiesResponse` has the same self-cast. None of this affects the value or the overload chosen for the `DaError` constructor, so I can drop those casts without any risk.

The group casts need a closer look. `GetVariablesResponse` lists the root's names through `((DAGroup)Structure).Items`. The traversal loops in `GetVariablePropertiesResponse` and `GetValueByAddressResponse` read `((DAGroup)group).Groups` before filtering with `OfType<DAServerGroup>()`. The code only compiles without the cast if `Structure` and `group` already have a static type that is `DAGroup` or derives from it. That is probably true, since `group` is assigned `DAServerGroup` children. The other sites I'm touching follow the same pattern: `group.Model.Groups.Add(newGroup.Model)` in the WPF views and `_group.GetOpcServerGroups()` in the service. Making those compile depends on how `Model` and `_group` are typed, and I still need to confirm that.

There is one real hazard. A cast is not always a no-op for member lookup. If `DAServerGroup`, or whatever `Structure` is declared as, hides `Items` or `Groups` with its own `new` member, the cast currently binds to the `DAGroup` member. Without it, the call would bind to the derived one and could return a different collection. Before I remove those two casts, I have to check that no such hiding member exists. If one does, the cast stays, or the code says explicitly why it is there. The same check applies to `Model.Groups` in the view code. There, the old code also cast `newGroup.Model` to `DAGroup` before `Add`, so the argument type must still match the collection's element type.

A downcast that used to be able to throw at run time can only be removed if the compiler now proves the type statically. So nothing that used to throw `InvalidCastException` silently changes behaviour. Where the compiler refuses, the cast was not redundant after all, and I leave it alone. I won't reach for `as` or pattern matching. That would introduce null paths that the current code does not have.

I'm deliberately not touching logic. The comments about which branch sets which code stay accurate, and so does the control flow. That covers the variables-specific format error for a bad first segment versus the groups index error for a missing deeper group, and the distinct `INDEK_OUT_OF_RANGE__VARIABLE` for a missing variable. The misspelled `INDEK` names are used as they stand. Renaming them would ripple into clients.

Tests should pin down observable behaviour. Each handler must produce the same error code for a null request, an empty array and a missing group. `GetVariablesResponse` with an empty path must still return the root's item names. A multi-segment path must still resolve nested `DAServerGroup` children in both the properties lookup and the by-address lookup. On the WPF side, adding a group must still append the child's model to the parent model's `Groups`.